The scene setup loop that builds the sunstone shop plates configures each new plate by repeatedly indexing the last element of the plates list. This is awkward to read and fragile. Each plate should be configured directly, and only then added to the list, with no change in behaviour.

Right now, each iteration of the loop does several things. It builds a plate and its children ("bonus", "icon", the buy button with its "price" text). It pushes the plate's sunstone_plates component into plates. Then it sets plate_index, base_upgrade_price (10) and base_bonus (1) through plates[plates.Count - 1]. That indirection only works because nothing else touches the list between the Add and the assignments. It also hides the fact that all three writes go to the same component. If GetComponent returns null, the failure shows up as a null reference on the first assignment either way.

I'll keep the component in a local, set the three fields on it, and add it to plates last. The list ends up with the same items in the same order holding the same values. The balance setup that follows doesn't depend on this code. A test should confirm that each plate in plates has plate_index equal to its loop index, base_upgrade_price 10 and base_bonus 1.